A locked tab should keep its folder. Today, activating a folder row or the parent row in a locked tab's listing from the panel navigates the tab itself. The locked tab should stay where it is, and the other folder should open in a new tab, as it does through the navigation commands.

The row-activation handler in PanelView reads the entry at `row` and the provider for the location. It then navigates `tab` directly: to `provider.GetParent(location)` for a parent entry, and probably to the child location for a folder. It never looks at `tab.Locked`, so a locked tab moves. The "nav.enter" and "nav.parent" commands probably handle the lock already. The test I plan runs "tab.lock", focuses "sub" and runs "nav.enter", and expects two tabs, the first still at the original path. So I send the locked case through `_main.Execute` rather than copying the new-tab logic here, which keeps one place that decides what a lock means.

The commands act on the focused entry, so I only delegate when `row == listing.FocusedIndex`. Otherwise the command would open a different entry from the one activated. I also check that the entry is the parent or has a child location from `provider.GetChildLocation`. Files and other non-navigable entries then still fall through to the existing handling, because a lock has nothing to do with opening them. The test should pin down three things: the tab count grows, the locked tab keeps its path, and the new active tab is at the subfolder.